In the uninstaller, the local variable that holds the opened "InstallShield Uninstall Information" registry key is named `rkDORDALIO`. The name suggests it is the product's own key when it is really the parent key. It should be renamed to say what it holds, so the cleanup code reads clearly and is easier to maintain.

At this point the code checks whether the product's subkey exists under `InstallShield Uninstall Information`. That path is built from `UninstallSettings.str64RegPath`. If the subkey exists, the code opens the parent key with write access into `rkDORDALIO` and calls `DeleteSubKey(strProductCode)` on it. The name makes it look as if the product key itself is open, so a reader might assume the product key is being deleted in place. In fact the parent is opened so one of its children can be removed. I'm renaming it to `installShieldKey` and keeping the path, the write flag and the delete call exactly as they are.

This is part of a wider naming cleanup. Elsewhere in the same project, `structSetting` becomes `settings`, `ResVersion` becomes `appVersion`, and an unused `objThread` local is dropped. I'm not also wrapping the key in `using` or adding a null check, so that behaviour stays identical. A test only needs to confirm that the product subkey is still deleted when it is present.